Clicking the button that applies the CAN filter with non-hex text in an ID or code box makes the filter dialog fail with an unhandled error. Bad input should instead produce a clear format-error message, with nothing sent to the device.

Today button6_Click calls SetFilt directly when cbFiltMode is at index 0. Otherwise it first calls UpdateDisplay to rebuild the codes from the ID fields, then SetFilt. Nothing guards either call. A value like "1G3" in tbID1 probably makes the hex parsing throw a FormatException, which escapes the click handler. I could validate each text box up front or catch only FormatException. Instead I am wrapping both branches in one try and catching Exception. That also covers overflow and any other parse failure from either method. The handler then shows "数据格式错误" through Common.bShowDialogResult with DialogType.Error. I still need to check that SetFilt parses everything before it writes to the port, so a failure really sends nothing.

The test uses mode index 1 with "1G3" in tbID1, clicks the handler, and checks that a dialog appears. Its caption should probably be "系统提示". Separately, the caller that opens FiltConfig should dispose it after ShowDialog through a using block.